The ribbon's super tip settings still treat Office2003 as the default tooltip style, so a new or reset item shows Office 2003-style super tips. The default should be Office2007, matching the sibling ribbon class, so tooltips look consistent and designer serialization stays clean.

In this ribbon class, the method that decides whether super tip settings need serializing returns true whenever _superTipSettings.ToolTipStyle differs from ToolTipStyle.Office2003. The matching reset method writes Office2003 back, alongside ImageIndex -1, empty ImageKey and Text, and WordWrap false. The companion ribbon class is moving its baseline from Inherit to Office2007, so this class should use the same default. I'm changing both spots to Office2007 together. If only one moved, a freshly reset item would look non-default and get serialized, or a real change would be missed.

Whatever the settings object sets as its initial ToolTipStyle probably also needs to be Office2007, or new items will look modified. I still need to check that. A test should reset an item and assert ToolTipStyle is Office2007 and that should-serialize reports false. It should also assert that setting Office2003 now makes it report true.